The volume fields in the music controller have misleading names. The field called TargetVolume actually holds the level that is currently being faded and applied to the audio source. TempVolume holds the level the caller asked for. This makes the fade logic hard to read and easy to break, and the comments already have to talk around it ("requested volume"). I want these fields named for what they hold, plus a few small readability cleanups in the same class. Behaviour must not change: fades, instant sets, silencing and the track-loading fallback should all work exactly as they do now.

Two private floats drive the music volume. TempVolume is the goal a caller asks for. The fading setter writes it, and when that setter gets a non-zero _time it also copies the old goal into OldVolumeValue. TargetVolume is the live level. Each Update moves it toward TempVolume by 0.8 per second, snaps it to the goal if the sign of the difference flips, and writes it to AudioS.volume. It calls NullVolumeLevel when it hits zero and re-enables and plays the source when it rises from zero with a clip loaded. Timer also advances only while TargetVolume is non-zero. SetForcedVolumeQuickly sets both fields at once so no fade happens. Startup puts the live level at 0 and the goal at 0.5, so the first track fades in.

The problem is purely naming. "Target" is the word anyone would use for the goal of a fade, but here it names the moving value, and the real goal sits in a field called "Temp". Any reader gets the fade the wrong way round, and the existing comments have to explain around the names. Adding more comments would leave the trap in place. Swapping what the fields mean would touch every use anyway and risk changing behaviour. Renaming is mechanical and leaves the logic alone: the live level becomes CurrentVolume, and the requested level takes the name TargetVolume.

The rename has to happen in the right order. TargetVolume already exists, so I first move its uses to CurrentVolume, and only then rename TempVolume to TargetVolume. Doing it the other way round would merge the two fields. Every site needs this care: the initial values (current 0, target 0.5), the chained assignment in SetForcedVolumeQuickly, and the OldVolumeValue capture, which must keep storing the requested level and not the faded one. The immediate-silence check must still require the faded level to equal the goal and the goal to be zero. Update's timer guard, the fade direction, the overshoot snap and the AudioS.volume write also need it. Both fields are private, so all uses should sit in this class, though I'll still search the project for any string or reflection use.

While I'm in the class I'll tidy a few small things that don't change behaviour. Comparisons against true and false become plain boolean tests (LoadState, StartLoad, AudioS.enabled). The clip being unloaded in resources mode gets a clearer name than temp. The temporary in LoadResourcesFile can go, with the loaded clip assigned straight to CurrentClip. The same style of cleanup is probably worth doing nearby: removing redundant casts and unused locals, and giving vague locals clearer names in other controllers.

The float logic should stay exactly as it is. The exact equality checks against 0f and between the two levels still work, because the overshoot snap assigns the goal directly and so reaches it exactly. I'll update the comments that mention "requested" or "target" so they match the new names, and leave the existing Russian comments alone.

A test should check that behaviour is unchanged. Starting from construction, the applied volume should fade from 0 toward 0.5 at 0.8 per second, taking about 0.63 s, and land exactly on 0.5. A forced set should change AudioS.volume immediately and re-enable a disabled source that has a clip. Setting zero when the level is already zero should call NullVolumeLevel straight away. Timer should not advance while the applied level is zero. A fading set with a non-zero time should record the previous requested level in OldVolumeValue.